Enumerating all keys throws a NullReferenceException when the storage context or the site configuration is null, even though single-property lookup handles both cases. Listing keys should behave the same way and return whatever keys exist, or none, instead of crashing.

The constructor comment says GetProperty tolerates a null context or site configuration, but AllKeys dereferences both. AllKeys checks `context.IsValid` directly, so a null context throws before the empty-sequence early return. It also calls `siteProperties.AllKeys` unguarded, so a null site configuration throws as well. Callers that can look up individual properties in these states crash as soon as they ask for the key list.

I will fold a null context into the existing invalid-context branch, so it also returns an empty sequence. That matches the current rule that an invalid context yields no keys. For a null siteProperties I will substitute an empty sequence, so the context's own keys are still listed. Returning nothing there would throw away real keys for no reason. I will also update the constructor comment.

Tests should cover three cases:
- a null context gives an empty result;
- a null site configuration with a valid context yields exactly the context keys;
- both present still returns their union.